The visa-processing workflow test has to seed the project's additional-field-values row (AR_PRJ_VALUE) by hand before starting the run. Without that row the workflow probably fails. The workflow should work for projects that have no such row, so the test can start with the plain sink job like other tests.

Right now the test starts the run with a custom lambda. It calls WorkflowRun.SinkJob and then adds an AR_PRJ_VALUE row keyed by ISN_PRJ 1, which the comment calls the project's row of additional field values. That workaround suggests the visa workflow expects this row to exist. It probably breaks or never reaches ParcelState.Finished when the row is missing. Real projects may have no additional field values, so the fix belongs in the production handling, in other files that I still need to look at. Adding a seed to every test would only hide the problem.

Once the code creates the row when it is missing, or tolerates its absence, the test can pass WorkflowRun.SinkJob directly to run.Start. It should still check that the run finishes and that the single PRJ_VISA_SIGN row keyed by ISN_PRJ_VISA_SIGN 2 gets its data. Since the test no longer seeds that row, it now pins down the missing-row case.